In the spaceship window, when a part purchase or upgrade request comes back with a nonzero error code, the window stays unresponsive to touches, so the player is stuck. A failed request should leave the window usable again, just as a successful one does.

Right now the response handler reads `bSuccess`, the request and the response from `userInfo`, and returns straight away whenever `response.ErrorCode` is nonzero. The comment assumes input is still enabled because `touchable` has not been switched off yet. That assumption no longer holds: the part's cost button now disables `_mainNode.touchable` before sending the request. An error return therefore leaves the whole main node dead. The success path probably restores touch somewhere further down, but the early return skips it.

The smallest fix is to set `_mainNode.touchable = true` inside the error branch before returning, and to update the comment to match. I also need to check the other early returns and the rest of the success path to make sure each one restores input. A test should fire a cost-button tap, answer it with a nonzero error code, and assert that `_mainNode.touchable` is true again. A matching success case should show that touch comes back there too.